The farm drag-and-drop test only checks that a dropped item ends up on the same sorting layer as another item in the scene. It never checks that the item goes back to the layer it was set up with. That check can pass even when the drop puts the item on the wrong layer. The test should pin down that the item returns to its own starting layer.

In DraggedItemFollowsTouchAndLandsOnAllowedSpot, pressing the item moves its sprites to the top layer, and the test checks sortingLayerID 7. After the drag, it releases the item at (3.5, 0, 5) and then compares d's sortingLayerName with items [0]'s. That comparison only shows that two items share a layer. If both start on the same layer, or if the drop code copies a neighbour's layer, the test passes without showing that d got its own layer back. The comment above the test should also say what is really being checked.

I want the test to give d a known layer of its own. It will call d.InitLayer (2) after the root is activated and before the first Engine.Frame, so the item starts on a distinct, known layer before any press. After the drop I'll assert the exact name "s2". I'm assuming the layer names follow an "s" plus number pattern, which I still need to confirm against how InitLayer names layers. The drag checks stay as they are: top layer 7 while pressed, the landing position clear of the non-stackable item, and the drop-outside listener firing once on the next Update. I'll update the comment to say the item lands back on the layer InitLayer set.